Cache writes in the BLL layer are written inconsistently. Some call the ICacheExtend helpers as static methods and pass the cache in as an argument. Others cast values to object before inserting them. Every caching call site should read the same natural way on NetTrmpEnvironment.InProcessCache, so the code is easier to read and maintain.

In this file, three methods fill the in-process cache after a miss. Two call the ICacheExtend helpers statically: Insert for the Username lookup, and InsertSlider with 60 for a model built from the first DataTable row. The people-count method calls InsertAbsolute with 60, passing NetTrmpEnvironment.InProcessCache as the first argument. Sibling BLL classes do the same through the fully qualified TortaVia.Cache.ICacheExtend, and still others add an explicit (object) cast before calling Insert on the cache.

I want all of these to call the cache directly, for example InProcessCache.Insert(CacheKey, objModel), keeping the same key, value and the 60 argument. That only compiles, and only means the same thing, if ICacheExtend's helpers are extension methods on the cache interface with a generic or object value parameter. I still need to confirm this in the cache library. I also need to confirm that dropping the casts cannot switch calls to a different Insert overload. A test should check that each key is still cached with the same expiry behaviour: default, sliding, or absolute.